In the rings mode-selection controller, the local that holds the stored list of played mode names is called `lapsPlayModelNamesKey`. The name is wrong on two counts. It says "laps" in the rings controller, and it says "Key" although it holds the saved comma-separated value, not the preference key. The laps controller has the same "Key" problem. The misleading names make the save-played-mode code harder to read and easy to mix up with the key constants. Please rename the locals so they describe what they hold. Behaviour must not change.

Both mode entry points in LoopsModelSelectController record the played mode the same way. One is the endless mode and the other is the time mode. Each reads the saved string under GameFinalData.RingsPlayModelNamesKey. If that string is null, the code stores the current mode name alone and sets RingsPlayModelNumKey to 1. Otherwise, if the string does not contain the mode name, it appends a comma and the name, saves the string, and raises the count by one. The value sits in a local called lapsPlayModelNamesKey. That name looks copied from the laps controller. It misleads twice: this is rings data, and the variable holds the value read from that key, not the key itself. Both GameFinalData constants already end in "Key", so a local with the same suffix reads as if it were one of them.

The fix is only a rename. In the rings controller I'll call the local ringsPlayModelNames in both methods. In LapsModelSelectController I'll rename the matching locals to lapsPlayModelNames, which keeps the game prefix and drops the misleading suffix. The two controllers then name their values the same way. The code does suggest a bigger cleanup: the read, check, append, save and increment sequence appears four times and could become one helper that takes the key pair and the mode name. I'm leaving that out. It would change structure as well as names, and a plain rename is easier to review and can't change behaviour. The existing comments, which explain the null case and why the count rises with the list, stay as they are.

Every use has to change together. That means the declaration, the null check, the assignment, the Contains test, the concatenation and both SavePreString arguments. A missed one would fail to compile, because it would point at a name that no longer exists. That compile error is the real check. The variables are locals scoped to each method, so nothing outside these methods can refer to them. The preference keys and the saved data are untouched, so stored data on players' devices stays readable.

Behaviour is unchanged, including the existing quirks. Contains is a substring test, so one mode name inside another would block recording. Nothing checks that the stored count matches the number of names. I'm not changing either point here.

Tests can only confirm that behaviour holds. Starting from empty preferences, choosing endless and then time in rings should leave the names string as the endless name, a comma, then the time name, with RingsPlayModelNumKey at 2. Choosing the same mode again should leave both unchanged. The equivalent laps sequence should give the same results under the laps keys.